The help screen needs to show pages kept as plain UTF-8 text files in the program's help folder, or in the separate G.fast help folder when G.fast mode is on. Each page gives a title, text blocks and pictures, each with a place on screen, plus links to the next and previous pages. Asking for a page that does not exist must leave the current page untouched, so the caller can fall back. Redisplaying the current page must read the same file again. Picture paths written with backslashes must still resolve on systems that use a different directory separator.

The help form already keeps its page state in fields: the `box` and `pic` arrays with their `visible` flags, `help` for box texts, `aktPic` for picture files, `nexthelp` and `prevhelp`, and the `HeadMenu` title. It also has `getPar` to turn a tag line into a place. What I need is a reader that fills these fields from a page file named by its code plus ".txt". The folder is `var.AppPath` plus `FFiles.HelpGDir` or `FFiles.HelpDir`, depending on `var.options.GFast`. I remember the folder and file in `aktPath` and `aktFile`, so an `again` call rereads exactly the page on display even if the mode has changed since.

I check that the file exists before touching any state, and return false if it does not. Only then do I reset the title, the links and every box and picture to invisible, so nothing from the last page lingers. I expect `getPar` to set a slot visible again; that still needs a check. The format is line based. A line whose trimmed form starts with a tag is followed by content lines up to the next line starting with "<" after leading blanks. Those lines are joined with newlines and trimmed at the end only, so indentation inside text survives. A side effect is that a text line beginning with "<" would end the block early. `<next>` and `<prev>` take the rest of their own line. Bodies and images stop filling once `boxno` or `picno` slots are used, so extra tags are ignored rather than overrunning the arrays. Image names are resolved beside the page, with backslashes swapped for `Path.DirectorySeparatorChar`, because the program probably also runs where '/' is the separator.

Tests should pin these down:
- A missing code returns false and keeps the old page.
- An `again` call rereads the remembered file.
- Titles span several lines.
- Next and previous links are picked up.
- Surplus body tags are dropped.
- A backslashed picture name becomes a usable path.
- Every slot a previous page used is hidden when a smaller page loads.